When the host is told to start straight in a level, the level does not play the way it does when the menu starts it. It does not take the aircraft the player chose, and the save is not read the way the menu reads it at first start. Because of that, a best score from such a run may never land in the save file. Launching directly into a level with a scene and level file should use the stored aircraft choice and the loaded save. It should also record the level's best score in the persistent save, as a menu-started play does.

Right now, when a level argument is given, the host loads the saved language, imports the level file, marks it as a community level and sets it as SongsArray.currentLevel, then loads the scene. It skips two things the menu does before handing a level on. First, the menu reads the save through SteamSync's CloudSync on its first start. Second, it carries over the aircraft stored under the "aircraft" PlayerPref. Without the sync, the game scene probably works against fresh save data rather than the loaded save, and I expect that is why the score path is unreliable. Without the ship, the level uses whatever default aircraft it has.

So in the level branch I'll add a SteamSync through Inspector and call CloudSync. After that I'll set l.ship from PlayerPrefs. I'll also move the language load out of the level branch so that it runs for any first scene other than MainMenu, since the menu loads the language itself. The test should boot a world, store aircraft 2, and write a short level with an 8-second WAV, no beat delay and two enemy spawns. It then runs Main into GameScene for 1500 frames. It checks four things: Main returns 0, a PlayerShip3 exists, SaveFile.bsav deserializes, and the comHashTable entry for the level's key holds a positive best score. The key string probably joins the level's name and artist fields; I still need to check that against the level text.